When an owner edits a chat group's name, description or icon, or clears its icon, the change goes through on the server. The app still shows the old values when the user leaves the group's info page and comes back to it, and the My groups list also shows them. The cached reads behind those screens keep serving stale data until they expire. After any such edit, reopening the group's info and viewing My groups should show the new name, description and icon right away, without waiting for the cache or restarting the app.

The group info view model loads in two stages. When the navigation is not a back navigation, it first fills the UI quickly from cache_service.GetChatGroupSettings, the member list and the company user list. Then it reloads the details from api_service. The edit handlers (icon upload, icon removal, UpdateChatGroupDesc and the name update) only change the in-memory Group and, for some of them, raise an event to refresh the chat room list. The cached responses for the group's settings and for GetMyChatGroupList stay as they were. Reopening the page, or showing My groups, reads from the cache first, so the old values come back. The service layer already accepts a cache_renew flag for this. Elsewhere it is being added to GetDomainInfoAndLicense and GetChatMessageReadStatus for the same reason.

I want a small private helper, RenewGroupReads. It calls api_service.GetChatGroupSettings for this GroupID with the renew flag set, then calls GetMyChatGroupList(false, true). I call it after each successful edit, before updating the image source or raising the list-refresh event, so anything that reacts already sees fresh cache entries. I prefer renewing the reads over clearing the cache or skipping it on load. The fast first paint from the cache is worth keeping, and renewing right after the write keeps the cached copy correct for every reader, including the My groups tab.

There is a catch with the cache key. The settings call in RenewGroupReads passes a second argument of true. If the page loads settings without that argument, the renewed entry probably lives under a different key than the one the page reads. So both the cache read and the api reload in the page load must pass the same true. I still need to check what that second parameter means in the service, and confirm that the cache key includes it. The icon upload path changes Group.IconFileName before renewing. Removal only renews when the server reports success, and the description and name paths do the same, so a failed edit leaves the cache alone. I also still need to confirm that GetMyChatGroupList(false, true) uses the same first argument that My groups uses when it reads.

The test should edit the name and description, go back, then reopen the group's info. It should assert that the screen shows "[Group name] General news" and "News for all of us", not the old text. A matching check on the My groups list would pin down the second renewal.